The shared gameplay scene the tests build switches the bowed-prisoner prefab off along with the dialogs and cameras. Copies spawned from it then probably start inactive, so the new driving, police and traffic tests cannot see prisoners behave as in the game. The fixture should leave that prefab active.

The SceneTest helper builds a controller `c`, creates child objects and then loops over a fixed array, calling SetActive(false) on each entry. That array holds the level complete, failed, pause, prisoner-escaped and controls dialogs, `c.prisoner`, `c.bowdPrisonerPF` and the dashboard camera's gameObject. Switching off the dialogs and the dashboard camera makes sense, since the game shows them only on demand. `bowdPrisonerPF`, going by its name, is probably a prefab reference rather than a live scene object. If game code instantiates it, the copies probably inherit the inactive state, and their scripts never wake.

I am taking `bowdPrisonerPF` out of the array and leaving every other entry, including `c.prisoner`, as it is. I am not reactivating the prefab afterwards in each test that needs it, because that would repeat the same fix across several fixtures. A test should pin down that a prisoner spawned from that prefab ends up active, and that the dialogs still start hidden.